On Vega machines, moving a destination mark to the CCD centre leaves the stage's X axis where it is. Only DREAM commands X today. Vega's coordinate transfer yields a real X target, so ignoring it leaves the mark off-centre in the image.

Right now, after DestMarkMoveToCCDCenter computes moveX, moveY and moveRz, the motion list gets an X entry only when MachineSeries is DREAM. The comment says this follows the same rule as in MoveAndFocus. For Vega, the X target comes from the coordinate transfer, so dropping it means the stage never reaches the computed point. The smallest fix is to widen that condition to include Vega and leave the DREAM path as it is. I could add a per-series capability flag instead, but the code already branches on MachineSeries inline, and one more series does not justify that. MoveAndFocus probably has the same DREAM-only gate and still needs a look for Vega, so the two paths don't drift apart.

I also need to check what happens after the X and Y entries for the other series, such as ThreeD, so they keep their current behaviour. A test should pose a Vega host, run the move, and assert that the stage's actual X equals moveX. A matching case should confirm that a series outside DREAM and Vega still leaves X untouched.